The chat content item still wraps every card and weapon value from the network messages in an explicit integer cast. It does this for the card ID, advance level and level of a SingleCard, and for the enhance level of a OneMagicWeapon. The casts add noise and can hide type mismatches between the protocol messages and the Card and MagicWeapon setters. The same kind of cleanup is under way in the card tip and card detail panels. The chat item should pass these values straight through, with the same display and tooltip behaviour as today.

Today UIMainChatContentItem deserializes a SingleCard from the message stream, builds a Card, and calls SetCsvId and SetAdvancedLevel with the protocol fields cast to int. The tooltip path does the same and also casts caredLevel for SetLevel. For weapons, it parses a OneMagicWeapon through SYSMagicWeapon, then calls SetEnhanceLev with a cast of enhanceLev. The casts add nothing if the field types already match what the setters take. They also hide any mismatch, because a narrowing cast compiles silently.

I drop the casts and pass the fields directly. I don't add conversions or wrappers, so the compiler checks the call sites. The card tip and card detail panels are losing their redundant int and "as Card" casts the same way, so the UI code stays consistent. This compiles only if cardID, cardAdvLevel, caredLevel and enhanceLev are assignable to the parameter types of SetCsvId, SetAdvancedLevel, SetLevel and SetEnhanceLev. I still need to confirm the protocol definitions and those setter signatures, probably against the other files changing alongside. If a field turns out to be unsigned or wider, the build will flag it, and I'll fix the type rather than put a cast back. The comparison of enhanceLev against 0 and the name colouring logic stay as they are.

A test should deserialize a SingleCard and a OneMagicWeapon with known values. It should check that the resulting Card reports the expected name, advance level and level, and that the weapon name carries its enhance suffix only when enhanceLev is above 0. The card tooltip should show the same data as before.